The code that builds the table-of-contents XML is hard to read because its loop counters have opaque names. One counter is used both to scan the top-level categories and to walk the data-type sub-categories. Another tracks the position of the matching library info entry. The feature and assembly loops also zero the counter twice in a row, and the comment "familiy" is misspelled in three places. I want clearer names, the redundant resets gone and the comment corrected, with no change at all to the XML produced, the family-to-datatype mapping, or which libraries are emitted.

Right now the method scans `toc.Categories` with a do/while driven by `ipdx` until it finds the category whose `InternalName` is "23b78d0f-2648-40c6-8793-ca6db495c9e8" or it reaches the end of the array. It then reuses `ipdx` in three for-loops over `SubCategories`, bounded by `cats`. Each loop looks for one sub-category id, fills `htFamDatatype` from its `Families` and breaks at the first match. Further down, `ipdxLibInfo` counts through `libInfo` until an entry's `LibraryId` equals `lib.InternalName`. A `Library` element is written only when the counter ends below `libInfo.Length`.

Nothing here is functionally wrong. The problem is readability. The meaning of `ipdx` is unclear. In front of the second and third for-loops sits a line that sets it to 0, and then the for initializer sets it to 0 again, which makes a reader wonder whether something depends on that extra reset. Nothing does. The comments say "familiy".

I'll rename `ipdx` to `index` and `ipdxLibInfo` to `libInfoIndex`, and drop the two standalone resets because the for initializers already do that job. I'll fix the spelling in the three "Push into the family" comments. I'll also update the comment that explains the library lookup so it names `libInfoIndex`, since it describes the counter ending equal to `libInfo.Length` when nothing matches. I considered giving each of the three sub-category loops its own local counter, or folding them into one helper keyed by id and label. That would be a structural change, though, and it could alter behavior if I got the break semantics slightly wrong. A rename keeps the scope tight and matches what the neighbouring file is getting, where `result1`, `mainNode1` and similar suffixed names become plain names.

The edge cases have to survive untouched. If the categories are null or empty, the do/while is skipped. If no category matches, the do/while stops when `index` reaches `Categories.Length`, and the follow-up equality check keeps the sub-category work from running. If `SubCategories` is null, `cats` is 0 and none of the loops run. A matched sub-category with null `Families` breaks without adding anything. Repeated family keys still make `Hashtable.Add` throw, as the existing comment says; renaming doesn't touch that. In the library loop, an unmatched library still leaves the counter at `libInfo.Length` and is skipped. The reuse of the same variable across the do/while and the for-loops is safe because each for-loop re-initialises it, and that holds after the rename.

Nothing else has to change for this file. These are locals, so no caller sees the names. I'll still search the method for any leftover `ipdx` mention in comments, because a stale name in a comment is exactly the confusion I'm removing. The diagnostic dump code in the other file is being tidied the same way, independently.

A test should pin the output. I'd feed a TOC with the data-types category placed somewhere other than first, with the three sub-categories holding families, and with libraries both present and absent in `libInfo`. Then I'd assert that the resulting XML is identical before and after: the same family-to-datatype assignments, the same `Library` elements and attributes (`DisplayName`, `DefaultLanguage`, `ReadOnly`, `Icon`), and unmatched libraries omitted. Cases with null categories, null sub-categories and null families should still produce no datatype entries without throwing.